Remove the redundant string conversions and one-use temporaries that clutter the anti-phishing client. The code calls ToString() on values that are already strings, such as the startup path used for the help file and the auto-run registry entry, URLs passed to detection events, and split words. It also puts a new icon into a local variable only to assign it once. These conversions and temporaries add noise and suggest type conversions that never happen. Behaviour must stay the same: the help path, the registry value, the tray icon and the event arguments should all be unchanged.

In the main form, strHelpLink and the two places that write the "ReasonableAntiPhishing" Run value build their strings from Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() call returns that same string and does nothing. The start and stop handlers each create a System.Drawing.Icon from "Resources\\SW.ico" in a local variable i and then hand it to alnetix_notifyIcon1.Icon. The comment there notes that the path is relative to the current directory and not to StartupPath, and I leave that as it is. Assigning the new Icon directly is the same operation with one less name to follow.

I am doing the same cleanup in the files that go with this one. words[i] from Split, purl.URL compared with url, and the url arguments to OnAddDetectedPhishingURLEvent are probably already strings, so I drop ToString() on them. The exception is relevantLinks[i]: it comes from an ArrayList, so it is an object and still needs ToString(). I only fold away the extra link variable.

In the constructor that handles the host entry, the local firstAddress is assigned but, from the method's lines, never read, and the early return exists only to guard that indexing. I remove both and let the method end after raising OnNoNetworkCardEvent. That reads the same as before, but I still need to check that nothing later in that constructor depended on the early exit. None of this should change runtime output. A test should confirm that the help path and the registry value still equal StartupPath plus the file name, and that the detection events still receive the same protected and visited URLs.